When copying an order, changing the product no longer rebuilds the copy options: the window posts back to a broken address. The same happens in other reload and onclick handlers across the order and scheduling pages. These handlers should post to the intended URL again.

In the copy-order branch, `Input.OnChangeValue` builds an `AjaxExecute` call and passes both `Url` and `container2` through `JavaScriptStringEncode`. The `Url` is probably finished by `GeneraUrl`, which appends fragments meant to run as script inside the single-quoted literal, likely by breaking out of the quotes and concatenating. Encoding escapes those quotes, so the fragments arrive as plain text in the request URL instead of being evaluated. The request then goes to the wrong address, and the copy options are never rebuilt into `container2`.

My fix is to insert `Url` as it is into its literal and keep encoding the container id. The container is plain data, so it still needs escaping. I cannot simply decode the URL afterwards, because the fragments must run in the browser. The other handlers that concatenate a `GeneraUrl` result into an `AjaxExecute` literal need the same treatment, and so do their comments. That includes the `ActionOnYes` case where `&confermato=true` is appended after the URL. A test should render the copy branch and check two things: the URL's fragments appear unescaped in `OnChangeValue`, and a container value containing a quote still comes out escaped.